The scatter chart's drawing code is hard to read. Its per-type maximum array has its size hard-coded as a literal, with nothing tying it to the list of vertical-axis types. If a type is ever added, that size is easy to miss and indexing can go out of range. The grid-line code in the vertical-axis drawing also uses cryptic local names for the step between lines and the line's Y position. I want this code to be clear about what each value means and to stay correct as types change, with the chart drawing exactly as it does now.

Right now `vertMax` is declared as `new double[8]`. The comment above it says the eight slots match the eight types handled in Draw. Every access is `vertMax[(int)vertType]`, so the array length has to cover every value of `ScatterChartVertType`. The literal 8 only holds that promise by coincidence. A new enum member would compile fine and then throw at run time when that type is drawn. I'll size the array from the enum's count sentinel, `(int)ScatterChartVertType.COUNT`, so the length follows the enum. This needs COUNT to sit after the real types in the enum. I'll check that before relying on it. With the current eight types it should probably still give a length of 8, so nothing changes at run time.

The other issue is the vertical-axis drawing. In the `NumTrainings` branch, `englevel` is the spacing between grid values: a tenth of the maximum, raised to at least 1. `lvalue` is the pixel Y of the grid line and of its label. Neither name says that, so I'll rename them to `step` and `lineY`. `lineY` is also used in the `Time` branch and in the shared branch for `Weight`, `Fat` and the other one-decimal types, so the same rename has to go through all three. I'll keep `value` as it is, because it really is the grid value being labelled.

I'm deliberately not restructuring the logic. The three branches share the same draw-line/draw-label/switch-alignment pattern, and a helper is tempting. But the `NumTrainings` branch has its own stepping and a guard for a zero maximum, and the label formatting differs per branch. Folding them together would be a larger change with more risk than this cleanup is meant to carry. Renaming keeps every expression identical.

Some edge cases need to keep behaving the same. When `vertMax` for `NumTrainings` is 0, the loop still runs once at value 0 and draws the line at `rcArea.Bottom`. When the maximum is below 10, the step is still forced to 1. The `LineAlignment` switch from Far to Center after the first label also stays, so the zero label still sits above the bottom axis. The same kind of cleanup fits the other chart and calendar code: clearer pen names and variable names, and dropping a duplicate date computation and a redundant assignment. Each of those needs its own check that nothing else depended on the removed lines.

A test should confirm that the maximum array's length equals the number of vertical-axis types, and that indexing with every enum value below COUNT doesn't throw. For drawing, rendering the chart into a bitmap before and after the change, for a zero maximum, a small maximum like 5, and a larger one like 35, should give identical pixels. That pins down that the renames left behaviour untouched.